The serializer code has local variables whose names mislead or break convention. One is a PascalCase local called `Type` that shadows the System type name. Others misstate what they hold, and some are opaque, like `__ss`. I want these locals renamed so the code reads clearly, with no change in behaviour.

In the loop over `allDerivedClasses`, each `derivedClass.ImplementationClass` goes into a local named `Type`. That name is PascalCase and reads exactly like `System.Type`, which is declared on the same line. The check `!Type.IsAbstract` then looks like a static call on the type rather than a read of an instance. I'll rename the local to `type`. This matches the camelCase form that a sibling serializer already uses (`if (!type.IsAbstract)`). I'm doing a straight rename rather than dropping the local altogether, because the value is read in the condition and the loop then works with `derivedClass.Id`. Keeping a named local also keeps the abstract-class comment readable.

The same cleanup belongs in the related serializers. There, `ancestorClassInfo` actually iterates descendants, `manager` holds a link, and `__ss`/`__sss` are opaque. The redundant `relationshipPartition` alias can simply be inlined as `partition`. None of this alters logic, so existing serialization round-trip tests should pass unchanged. Building the project is the main check.